Each playable character script carries its own numbered field names. Adela1 keeps its Animator in anim4, Lola uses anim3 and rig3, Carmen uses anim2 and rig2, and the combat helpers follow the same pattern. The suffixes mean nothing inside each class, and they make the near-identical character controllers hard to compare, copy between and keep in sync. These per-character suffixes should go, so each script uses the same plain names for its animator and rigidbody. Gameplay, animation parameters and Inspector behaviour must stay exactly as they are.

In Adela1 the Animator is stored in a private field called anim4. It is assigned in Start through GetComponent<Animator>() and is then used in Update and in the movement code. It drives the enSuelo and Agachar bools, the VelocidadY and camina floats, the boostActivado bool and the Frenar trigger. The Rigidbody2D is already called rig here, so only the animator name differs from the others. The 4 is probably a leftover from copying the controller once per character. It carries no meaning inside the class, because each class has exactly one animator.

I am renaming anim4 to anim everywhere in Adela1 and leaving everything else alone. The Header attribute, the GetComponent call and every parameter string stay the same. The field is private and not serialized, so renaming it cannot break scene or prefab data in the Inspector. The animator parameter strings are what actually bind to the controller, and those do not change. I could pull the shared logic into a base class, since these controllers clearly duplicate each other. That is a bigger refactor with real behavioural risk, so for now the aim is only consistent naming, which makes such a merge easier later.

Lola and Carmen get the same rename, to anim and rig, and CombateJugador2 gets anim. I still need to check the other character and combat scripts that aren't in front of me, in case one still uses a numbered suffix. I also need to check whether anything reaches these fields by name. They are private, so that is unlikely. There is no real logic to test. The check is that the project compiles, and that in play mode Adela's walk, jump, crouch, brake and boost animations still fire as before.